The optional-value type used throughout the TLS code has members whose names say nothing. A property `aef` tests for "no value", `aeg` tests for "has value", `ssk()` unwraps the value, `ssp`/`ssq` branch on presence, and `fsk` is the empty instance. Anyone reading the socket setup or the handshake error paths has to work out what each one does. Callers in the TLS socket and the handshake code should read plainly, with no change in behaviour.

In the TLS socket, the two error paths build a `TlsException` message by branching on `error.scg`. When an alert is present, the message is the alert's description name from `TlsHelpers.GetAlertDescriptionName`; otherwise it is `error.Message`. That branch is spelled `ssp<string>`. The modern-channel setup checks `holder.mva.aef`. When it is true, it closes the socket under `FuncUtils.WithExceptionGuard` and throws `InvalidOperationException`. Otherwise it unwraps with `ssk()` into a `SocketChannel`. The logic is fine; only the member names hide it.

The optional type gets descriptive names: `IsNone`, `HasValue`, `GetValue`, `Match` and `None`. I rename the members on the type itself rather than wrap them in extension methods, so there is one vocabulary and no leftover aliases. That means every call site in the handshake states, `HandshakeFlow`, `ClientHelloStep` and the other handshake code switches over together, or the build breaks. Both `ssp` and `ssq` become `Match`. `ClientHelloStep` calls `ssq` with an action and an empty no-value lambda, so it is probably the void form. I still need to check that the two `Match` overloads do not become ambiguous at call sites with lambda arguments, including the `Match<string>` calls here where the type argument is explicit. Nothing about the alert-name-versus-message choice or the close-then-throw order changes. Existing tests should pass untouched. A test worth pinning down checks that a missing raw socket still closes the socket and throws the same message, and that an alert-bearing error still yields the alert's description name.